The AI-7280 and AI-5620 test classes each keep their own private copy of the same polling helper. That helper waits until a condition holds or a time limit runs out. Each class also keeps a near-identical helper that picks the detected signals of one type out of a unit's list. The copies already differ: one takes the simulator and the other takes the signal list. Any fix to the wait behaviour has to be made twice. I want one shared copy that every test class in the instrument collection can use. The tests should keep behaving exactly as they do now.

Right now AI7280Tests declares a private shared Within(Seconds, Condition) and a private shared Seen(Of T)(TE As AI5620_TE_Simulator). Within starts a stopwatch and calls the condition. It sleeps 20 ms between tries while the elapsed time is under the limit, and calls the condition one last time after the loop. Seen reads TE.DetectedSignals, casts the entries to IDetectedSignal and keeps the ones of type T. AI5620Tests has the same Within body. Its Seen takes a DetectedSignalList directly, because there the signals can come from either unit, not only the TE simulator. So the two files hold the same logic with slightly different signatures. That is the duplication I want to remove.

The file that defines InstrumentFixture and the InstrumentCollection collection definition is the natural home for shared code. Every class in the "Instrument" collection already depends on it. I'll add a public module there named Instrument. VB modules make their members available without qualification across the assembly, so both test classes can keep writing Within(...) and Seen(Of T)(...) unchanged once their private copies are deleted. A shared base class would also work, but xUnit test classes gain nothing from inheritance here, and a module keeps the call sites unqualified, exactly as they read today.

For the shared Seen I'm taking the list-based signature from AI5620Tests rather than the simulator-based one. The list form is the more general of the two: it works for any unit's DetectedSignalList. Keeping a simulator overload as well would just be a second entry point for the same thing. The cost is that every AI7280Tests call site has to pass TE.DetectedSignals instead of TE. That affects the ringing cadence and ring-generator tests, the metering-pulse test, the patterns DTMF test, the MF dialing test, and the caller ID tests. Inside CallerIDs the call becomes Seen(Of DetectedFSKTransmission)(TE.DetectedSignals). CallerIDs keeps its simulator parameter because it is local to that class and its callers are fine as they are. The AI5620Tests call sites already pass a list, so they need no edits once the private definitions are removed.

Name clashes need a look. If any other class in the project defines its own Within or Seen, the class member shadows the module one, which is harmless. I should still check whether any other test class copied these helpers too and could lose its copy. Stopwatch and Threading.Thread are used in the module body, so the fixture file needs the same imports these test files rely on. Probably System.Diagnostics comes in through project-level imports, but I should confirm it compiles there.

The behaviour has to be identical. The body of Within moves over unchanged: the 20 ms poll, the loop condition on TotalSeconds, and the final check after timeout. Seen still returns a fresh List(Of T) in the order the signals appear in the list. That matters for tests that index into Bursts(i) or build the DTMF digit string in order.

No new test is needed. The existing AI-7280 and AI-5620 tests exercise both helpers heavily, so the check is that the whole Instrument collection builds and passes as before. The cadence timing assertions, the empty checks after DetectedSignals.Clear(), and the ordered digit string "5550100123" are the ones most likely to show a mistake in the move.